The store payment tests are brittle and noisy. The failed App Store restore test asserts on the full logged line, including the "Payment  done:" prefix with its odd double space, so any change to how the payment log line starts breaks it even when the restore outcome is right. The tests also repeat the long path to the payment manager everywhere and use older C# idioms. The tests should check only the meaningful outcome text and be easier to read, with unchanged coverage.

Right now the restore test checks that the captured console output contains "Payment  done: (noproduct) Purchases could not be restored." That ties the test to the exact prefix and spacing of the log line, not to the result the test is about. If the prefix is tidied up, for example by dropping the double space or renaming the tag, the test fails for no real reason. The part that matters is the "done: (noproduct) Purchases could not be restored." text, so I will assert on that and leave the prefix out. No other file changes, so that log format stays as it is. I still need to check that the restore path still prints that suffix, so the test keeps proving the restore failed and did not just go quiet.

While I am in the file, I want to remove the repeated Game.inst.platform.payment chains. A static expression-bodied property named payment is the lightest fix. It reads the current value each time it is used, so it still picks up whatever TestHost.Start has set up. A cached static field would risk holding a stale manager between test cases, so I am avoiding it. The Start, Buy and GoogleConsumesPaidConsumables coins lookup all use this property.

The only System.Linq use is settings.Last(). Replacing it with settings[^1] lets the using directive go, but only if settings is an indexable collection such as an array or list. I need to confirm that, or the test will not compile. The StringWriter field can use target-typed new. The header comment shrinks but keeps its point: GA owns the log callback, so the tests read console output. None of this changes what the Theory cases or the Google consumption checks assert.